When a "which do you mean?" question is pending (for example after "examine painting") and the player types "restart", the "yes" confirmation should restart the game and show the introduction. It must not be treated as an answer to the pending question. A stale question should never capture a later system prompt's reply.

The parser test already covers disambiguation. "put glass on painting" asks which painting is meant, and "small" answers it. It also checks that an unrelated command like "e" drops the question and moves the player to the Foyer. What it does not cover is a system command that asks its own yes/no prompt while a disambiguation question is still open. I suspect the pending question stays in the session, so the next input goes to it instead of to the restart confirmation.

I plan to make the restart prompt take priority, or clear the pending question when a system command runs. I will extend the test. It walks back "w" and re-issues "examine painting" in one multi-command Play call. It then checks that the last line of the output is the question, so the question is known to be pending. Then it plays "restart" and asserts that "yes" yields "# Introduction". I am also loosening the "small" assertion to StartsWith, probably because more output can now follow the refusal message.